The steel serviceability settings goo type no longer compiles. It still expects its settings data and enum types under a top-level `Structs` namespace. The project is dropping its dependency on the external AxisGHLib library, and that data now lives in the project's own `GrassHopperToAxisVM.Structs` class. This file needs to resolve against that class again, so the plugin builds and steel design settings keep working.

Today this goo file begins with `using Structs;`, so it treats `Structs` as a namespace. Its public constructor names `ENUM_SteelSLSEMethod`, `ENUM_SteelSLSLMethod` and `ENUM_SteelSLSHMethod` with no qualifier. The body already builds `new Structs.AxSD_SLSSettings(...)` through the qualified name. Now that `Structs` is a partial class inside `GrassHopperToAxisVM`, a namespace using directive on it is no longer valid, and the bare enum names probably stop resolving too.

I'll switch the directive to `using static GrassHopperToAxisVM.Structs;`. That brings the nested types of the class into scope, and it is the import form that works for a class. I'll also qualify the three enum parameters as `Structs.ENUM_...`. That matches how the body already refers to `Structs.AxSD_SLSSettings`, and it keeps the signature clear even if another type with the same name is ever in scope.

The goo class shares the name `AxSD_SLSSettings` with the nested data class. I keep using the qualified `Structs.AxSD_SLSSettings` wherever the data type is meant, so the constructor call and the copy constructor don't bind to the goo type itself. The copy path still calls `heightMethod.Clone()` when the value is not null. I should check that the new enum wrappers still expose `Clone()` and the `.t` member that the callers rely on.

Other goo and component files need the same fix, and they probably also need the AxisVM enum renames to `ELongBoolean.lbTrue`/`lbFalse`. A test should build this goo from the constructor and copy it. It should pin down that all values round-trip, and that a null `heightMethod` survives the copy as null.